In the workflow approval test, the regex that pulls the next node ID out of the page is run twice: once for the assertion and once for the step that is submitted. It should be extracted a single time, so the assertion and the submitted step are guaranteed to use the same value and the test is easier to read.

The test currently calls Find(next, "nodeReg = '(\\d+)'") twice in a row. The first call builds the expected "{ID:...," fragment that must appear in the SelectNextStep output. The second call passes the ID into Step when posting to /WorkFlowApprove/Next. Both calls parse the same `next` string with the same pattern, so they return the same value. Repeating the expression is noise, though, and if one copy were later edited without the other, the test could assert on one node and approve another.

I'll store the result in a local `nodeReg` and use it in both places. This is a readability change only and does not alter behaviour. The test still pins down two things: SelectNextStep offers exactly one end node, and one offered step's ID matches what the page advertises. Nothing else in the file needs to change.